The application states compare a view's state using the fully qualified RenvaTra.Gui.TK2D.View.State name, which is noisy and couples each check to that namespace path. The pause and home checks should read simply as View.State comparisons, and their behaviour should stay exactly the same.

In the match play state, Escape is handled against the pause view. When the view is HIDING, the game goes to level select. When it is SHOWING, the game resumes. Both comparisons spell out RenvaTra.Gui.TK2D.View.State in full. The home state does the same when it waits for SHOWING before the trophy appears. I want each of these checks to be just View.State. That way the states read the same as the views, and moving or renaming the GUI namespace touches fewer lines. HomeView also drops its using of RenvaTra.Gui.TK2D, so View probably resolves at global scope now or through another import.

That is the part I still need to check. Before shortening the names, I have to confirm that View.State resolves to the same enum, not to some other View. Only the qualification changes, so behaviour must not change. A test should confirm that Escape while HIDING goes to level select, Escape while SHOWING resumes, and the home trophy appears only after the view reaches SHOWING.